The ContAna source files carry long blocks of using directives that nothing in the file relies on. Examples are Tims.Xml, Tims.Security, SysCond.DataDirectory, Tims.Measure, Tims.Operation and several ContAna sub-namespaces such as ContAnaSetting, ContAnaResult, ContAnaDraw and ContAnaForm. These blocks look like copy-paste and hide what each file really depends on. They also add IDE noise and keep dependencies on those namespaces alive for no reason. I want each file to import only what it uses, and the build should behave exactly as before.

This file opens with a using block that looks copied from its siblings. It imports Tims.Xml, Tims.Security, SysCond.DataDirectory, Tims.Measure, Tims.Operation, ContAnaSetting, ContAnaCheckValue.CommonSetting, ContAnaResult, ContAnaResult.ContAnaResultFile, ContAnaDraw, ContAnaForm and ContAnaForm.ContAnaFormFile. None of these look referenced by the body, so they only blur the real dependencies. Several sibling files carry the same block, so I'm cleaning them together to keep the headers consistent.

I'll simply delete the unused directives. Using global usings or a shared alias would only move the clutter somewhere else, and that is not the goal. The danger here is subtle: deleting a namespace can quietly change which type a simple name binds to, or break an extension method call. I need to confirm each remaining simple name still resolves to the same type. Directives that are clearly used stay, including SysCond, MultiLanguage, TimsExceptions, CheckValue, Drawing, Calc2d, CalcSurf, CadConvert, ContAnaCheckValue.Number, ContAnaFrame, MenuItem and Dtp. Some siblings imported Tims.Drawing.CustomCursors as a namespace, and there it probably needs to become a using static instead. That does not apply to this file.

No behaviour should change, so the test here is the compiler. The solution must build with no new errors and no new warnings. Any existing tests for the ContAna input and calculation classes should still pass unchanged. That shows no name bound to a different type after the cleanup.